Two refusal paths have no test coverage. Writing off more of an item than is in stock should fail, report error 51042, and leave both the stock and the transaction history as they were. The evaluation copy should refuse to save a 31st item with error 51205 and keep the item count at 30. Both rules protect data, and a future change could quietly break them without anyone noticing. Tests should pin them down.

The suite already spins up a DemoDatabase per test and has helpers (Connect, NewItem, Accept, Errors, LastError, Stock) plus demo.Scalar for raw counts, so I can express both cases without touching production code. For the write-off, I accept 10 units of a new item through Accept, then build a WriteOffOperation by hand: AddNew, one row in GetDataTableItems with Quantity 11, and CreateTransactionEntries, which I expect to succeed. The refusal should come at Update. I assert that Update returns false and that Errors(db) contains "51042". I also check that Stock still reads 10.0 and that OA_Transactions holds exactly one row, which is probably the acceptance. That shows the failed write-off left nothing half-written. I assert on the code rather than the message text so wording changes do not break the test.

For the evaluation copy I create 30 items through NewItem, which must all succeed. That makes 30 the allowed boundary and not an off-by-one. The 31st Item gets AddNew, a code and a name, and then Update must return false. Here I compare LastError(db) to "51205" exactly, because this should be the single most recent error. The final OA_Items count of 30 confirms the rejected row was not persisted. Only this test file changes.